The tests in ControlTests carry names that say nothing about behaviour. Most start with prefixes such as Job1_ through Job6_ and Rules_, which look like the numbering of some work list. A few lambda handlers also use cryptic parameter names like d, b and s, or a name like buttons that reads as if it meant the button variable in the same test. I want every test name to describe only the behaviour it checks, and every handler parameter to say what it holds. Then test output and the test file both read clearly. The tests must still check exactly what they check now.

Most facts in ControlTests are named with a prefix: Job1_CoClassAndEventSourceResolveToTheProjectsTypes, Job2_PropertiesSetThroughLegacyReadBackThroughV1, and so on up to Job6_DragOverHandlerSetsTheEffect, plus Rules_HandlersAreAdvisedAndRemovedOneByOne. The part after the underscore already describes the behaviour. The prefix only numbers the tests, and that numbering means nothing to someone reading a failure in the runner. Dropping the prefix leaves a descriptive name. I keep the rest of each name as it is, so anyone searching for the old descriptive part still finds it.

Some handler lambdas have weak parameter names. In the key-and-mouse test, the MouseDown handler's first ref parameter is called buttons. The test also has a local named button of type IHlbButton, and the two names sit close enough to invite a misread. The parameter holds which mouse button was pressed, so mouseButton is clearer. The OLEDragOver handler in the drag-over test uses d, b and s. I rename them to dragged, mouseButton and shift, which matches the shift name the MouseDown handler already uses. The body assigns seen from the data parameter, so that reference moves to dragged too. The other parameters keep their names: effect, x, y and state are already clear.

I considered a wider cleanup, such as reordering tests or merging the numbered ones into theories. That would change what the file checks and how failures are reported, and this work is meant to change naming only. The Fire calls, the arguments passed to them, the assertions and the index used into the returned array all stay exactly as they are.

Renaming lambda parameters is purely local. The delegate types come from the event declarations, and parameter names in a lambda do not need to match the delegate's own parameter names. Nothing outside the lambda body refers to them, so nothing else should break. Renaming test methods can affect anything that filters tests by full name, such as a CI filter or a traits file. I should probably search the repository for the old Job or Rules names before finishing. No other code file needs to change with this.

No new test is needed, because the behaviour under test is untouched. The check is that the project compiles and the same number of facts runs and passes under the new names. In the drag-over test, Assert.Same(data, seen) must still hold after the rename. That confirms the assignment now reads from dragged and has not been left pointing at a stale name.